When a camouflaged unit fires from hiding, it deals only its plain range-1 damage. The Ambush ability is supposed to double that first shot. Ambushes should hit at double range-1 damage so that lying in wait pays off, and the campaign and battle tests should reflect this.

In WarUnit's attack coroutine, a camouflaged attacker drops its camouflage and computes calculatedDamage with CalcDamage(target.unitType, 1). That applies range-1 damage whatever the real distance, but nothing doubles it. I plan to multiply AttackModifiers.DamageMultiplierTank and DamageMultiplierInfantry by 2 inside that branch, just before CalcDamage. Folding the doubling into the modifiers keeps any other multipliers stacking as they should. Doubling the final number would skip whatever CalcDamage does with the modifiers. This relies on the modifiers being reset when the turn ends, as the comment will state, so the doubling should not leak into later shots. That reset is worth confirming.

The battle test now expects 900 damage on the militia instead of 450. In the campaign test, the cavalry is still stopped on the watched hex (1,6). The doubled shot should leave 1 of its 10, and the suppressed unit should fall back to (1,7). The test should pin that exact position and a unitSize of 1f.